The notification component in the Michsky.MUIP namespace behaves wrongly when it opens or closes. Closing leaves it flagged as open, plays an animation state that doesn't look like a real state name, and never removes the object. Some paths that should show the notification deactivate it, some paths that hide it leave it flagged as open, and the auto-close timer can be started on an object that isn't active in the hierarchy. I want closing to play the "Out" animation, mark the notification closed and destroy it, and showing and hiding to leave a consistent active state and open flag.

Several close methods share the same body after their early return. Each one sets isOn to true, calls notificationAnimator.Play with a string that doesn't read as a real animator state, invokes onClose, and starts a coroutine by a name that doesn't look like an existing routine. So after a close the component still thinks it is open, the animator is asked for a state that probably does not exist, and StartCoroutine by string probably finds nothing to run, so the object is never cleaned up. I want every one of these to set isOn to false, play "Out", and start "DestroyObject". I'm keeping string-based StartCoroutine to match the rest of the class, but the call only helps if a DestroyObject coroutine is actually defined on this class. I still need to confirm that, and that the controller has a state named "Out".

The instant show and hide paths are inverted too. Two paths deactivate the object but set isOn to true. Another activates it but sets isOn to false. Two more set isOn to true but call SetActive(false). I'll pair them so that SetActive(true) goes with isOn true and SetActive(false) goes with isOn false. I'm not reworking the surrounding StopCoroutine calls and the other animator strings in these methods. Their names are unclear and probably need their own look, but they aren't the inverted flags I'm fixing here.

One path deactivates the object and then goes on to start the timer coroutine when enableTimer is true. Unity won't run a coroutine on an inactive GameObject, so I'm making the timer start also require gameObject.activeInHierarchy. The same check also covers a parent being disabled, which checking activeSelf would miss. That path still invokes onOpen right after deactivating, which looks odd and needs review separately.

A test should close a notification through each close path and then check three things: isOn is false, the animator was asked for "Out", and the object is destroyed after the routine finishes. For the instant paths, activeSelf and isOn should agree afterwards. Calling the deactivating path with enableTimer on must not throw or start a timer, and with a disabled parent the timer also should not start.